Across the game code, pool and effect lookups use bare numbers. For example, the catapulted-viking target asks manager 1 for item 13. That hides which pool and which effect is meant, and it breaks silently when the pools are reordered. Each call site should name its manager and effect.

In CatapultedVikingTarget, once a projectile is found within radius of the projected position, the code calls OnCheckArea. It then activates item 13 from GlobalObj.instance.mgr[1] and places that item at projectedPos. Nothing in the line says that 1 is the effects pool or that 13 is the power-up effect. Other classes such as Airborne, GlobalObj and ShopItemButton have the same kind of bare indices, for rocks, boxes, points events, HUD effects and array sizes. I want readable names that still cast to the same integers. Casting enum members such as GlobalMgrType.FX_MGR and FX_Type.POWER_UP to int keeps the ActivateItem(int) signature and the indexing as they are.

The risk is that an enum value does not match the number it replaces. FX_MGR has to cast to 1 and POWER_UP to 13. Otherwise this check area would spawn the wrong effect, or none if the slot is empty. The null check on the item stays as it is. A test should assert the enum values against the pool layout, for example FX_Type.POWER_UP == 13, so that any later reordering fails loudly.